Every time the communicator reports its connection is up again, the state monitor throws away its ping loop and builds a new one. Reconnects should instead keep the single ping loop already running, and disposing the monitor must still stop it.

Today OnCommunicatorConnectionUp sets the state to Connected and disposes whatever pingTaskRunner exists. It then asks taskRunnerFactory for a fresh runner with a RepeatActionTaskInfo built from CommunicatorPingInterval and CheckCommunicatorStateAction, calls SubscribeOnCommunicatorConfiguration, and starts the new runner. On a flapping connection this churns runners. It also tears down a loop that may be mid-check. Nothing about the ping needs resetting on reconnect, since the interval and action are the same each time.

So I create the runner only when the field is null. I record whether one already existed before assigning, and call Start only on that first creation. Later connection-ups leave the existing loop untouched. The subscription call and its position before Start stay as they are, and Dispose becomes the single place the loop is stopped. I should also update the comment in ServerRulesTests where a second connection-up is described as replacing the loop. The test should show that a repeated connection-up still yields exactly one ping loop: pings keep arriving at the normal rate rather than doubling or restarting, and stop after Dispose.